MACAddress is never filled in when reading the identity table. The row with the MAC address entry is always skipped, because of how the row key is built. The MAC address should be picked up from the matching row so the device identity is complete.

The loop builds a key for each row by appending "_" plus each key column's value. That means the key always starts with "_", as the existing comment admits. The test that follows checks key.StartsWith("MACADDR") and continues when it fails. A string beginning with "_" can never start with "MACADDR", so every row is skipped and MACAddress is never assigned from row["FDBVALUE"]. The comment warns about exactly this, but the check ignores it.

The smallest fix is to strip leading underscores before the prefix test. I'll use key.TrimStart('_'), and leave how the key is built alone, since the joined key may matter elsewhere. Building the key without the leading separator would also work, but it touches more lines for no gain. Trimming all leading underscores also covers an empty first column, which produces several underscores. I'll update the comment to match. A test should give a row whose first key column is MACADDR and check that MACAddress equals that row's FDBVALUE.